When the mini-boss activation circle is used, the altar should break first, with its skulls flashing and its break animation playing through, and the circle should hide only after that. Today the wait is wrong. The test room fixture also has no altar, so this ordering can't be tested.

In MiniBossActivationCircle, after calling Break on the current altar, the coroutine loops while breakAnimStarted is true. That is inverted: it should wait until the flag becomes true. The next wait is also inverted. It keeps waiting only while the altar object is inactive, where it should keep waiting while the object is still active, because the altar deactivates itself at the end of its break. The fix is to flip both conditions. The inline comments need updating to match.

To test this, the mini-boss room built in the test fixture needs a MiniBossAltar under Interactables. It gets an Animator and, for each of EnemyCounterBar.maxSkulls, a skull with a Sprite child holding a SpriteRenderer and a Light child holding a Light. Its skullSprites are set to a lit and a dark placeholder. The test should check that breakAnimStarted becomes true while the circle is not yet in its Hide state. It should then check that Hide follows only once the altar animation's normalizedTime has reached 1.